The CMYK output fields in the colour replacement dialogs pass the fractional number typed in straight to the model. The model should hold whole-number C, M, Y and K values, so input like 49.6 is stored as the nearest whole number rather than kept as a fraction or cut off. This should behave the same in both dialogs that edit these values.

Today the OutC, OutM, OutY and OutK setters in this view model take the double from the binding and assign it directly to the matching Model property. The model's CMYK output values are probably becoming integers, so each setter has to convert. The sibling view model that edits the same four fields needs the same treatment so that both dialogs store values the same way. While in that file, its enablement checks also move to the UtOutType enum.

A plain int cast would be the smallest change, but it truncates, so 49.9 would become 49 and would not match what the user typed. I use Math.Round, then cast the result to int. One detail is that Math.Round rounds midpoints to even by default, so 2.5 becomes 2. Whether that is acceptable, or whether midpoints should round away from zero, still needs a check. Nothing here limits the range. A test should pin down that setting 49.6 stores 50, that 49.4 stores 49, and that the double getter then returns the rounded value.